The main window does not reliably remember where it was and how big it was. After moving or resizing it and then closing, the next start can bring back an older position or size. The window should reopen exactly as it was left.

In frmMain's load code I read the window setting into arrWin, apply the bounds when it has five parts, optionally centre the form, and set WindowState from the first part. Then I call SplitContainerPanels_SplitterMoved with a Nothing event argument. That handler is probably where the window setting gets written, so the layout is only saved when the splitter moves or during load itself. A later move or resize with no splitter drag is never saved. Writing during load also saves before the user has changed anything, which does no good.

The fix is to save once, at the point that matters. In frmMain_FormClosing, right after gbAppExit is set and before the session log line and the KOMPAS shutdown, I'll call SaveSetting(gsAppName, SETTS, WINDOW_LOC_SIZE, MainWinLocSize), and I'll drop the call from load. I still need to check that MainWinLocSize records normal bounds when the form is maximised or minimised, and that the splitter handler does not need the load-time call for its own layout.

A test should open the form, change its Bounds, close and reopen it with RestartMainForm (not StartMainForm, which rewrites the settings), and check that the new form has the same Bounds.